When a new record is saved through the unit of work's `DegisiklikleriKaydet`, its audit log entry stores values taken before the database has assigned the record's Id. For every added row, the logged Id is therefore the pre-save placeholder, not the real key. That makes it impossible to tell from the log which row was created. The log for an added record should show the values the row was actually saved with, including its real database-generated Id. Logs for updated and deleted records should stay as they are.

Today `DegisiklikleriKaydet` walks `ChangeTracker.Entries<TemelModel>()`, skips the log entity itself, and keeps added, modified and deleted entries. It classifies each one as `LogTuru.Eklendi`, `Silindi` or `Guncellendi`. It turns the column names and their values into string lists right away and materialises everything with `ToList()`. Those snapshots are joined with commas into the log rows, and the comment I'm adding states that the values of an added row are read after the save. For an added entity the snapshot is taken before the database has produced the identity value. So the `Id` column in `Degerler` holds whatever the entity had before the insert, not the key it ends up with.

I'll keep the `DbEntityEntry` alongside each change. For `Eklendi` entries I'll leave `Degerler` null and read the entry's `CurrentValues` only when the log row is built, after the save. By then EF has written the generated key back into the entity. Reading every entry late doesn't work. After the save, deleted entries are most likely detached, and their values can't be read that way any more. Modified entries are already correct when snapshotted early. So only additions are deferred.

To avoid repeating the string conversion, I'll put it in a small local helper over `DbPropertyValues`, which needs `System.Data.Entity.Infrastructure`. The projection runs in memory over tracked entries, so calling a local function inside the LINQ query is fine. Column names can still be captured up front, because they don't change across the save. The SQL Server test should check that the added row's log carries the new id at the position of "Id" in `Kolonlar`.